The two communication protocols name their status codes in unrelated styles. The multi-mailbox protocol uses shouty names such as CHECKSUM_MISMATCH, MESSAGE_TOO_SMALL and PROTOCOL_VERSION_INVALID. The guaranteed-delivery protocol uses "Failed…" prefixes and contains a misspelled member, FailedHeaderChecksumMsimatch. Because the same failure goes by different names depending on the protocol, logs and error-handling code are hard to read and compare. I want the status codes in both protocols to follow consistent PascalCase .NET naming, with the same concepts sharing the same names across protocols. Callers that report errors must keep working as before, and the validation behaviour must not change.

The header and buffer validator for the multi-mailbox protocol runs a series of checks and builds a MultiMailboxErrorResponse whenever one fails. On the header side it checks the header checksum, the protocol version, the message type (against validMessageTypes), and that the mailbox count is at least 1 and no more than maximumMailboxCount. It then checks that the buffer size is not negative and not above maximumBufferSize, and that the status code is in validStatusCodes. On the buffer side it checks for a buffer shorter or longer than the header claims, and then the buffer checksum. Each failure uses a MultiMailboxStatusCodes member written in upper snake case, such as CHECKSUM_MISMATCH, MAILBOX_COUNT_INVALID or MESSAGE_TOO_LARGE. The guaranteed-delivery validator uses FailedHeaderChecksumMsimatch, FailedProtocolVersionMismatch and similar names for the same ideas. That is the inconsistency I am fixing.

I am not adding translation layers or aliases. I am renaming the enum members themselves and updating every reference. Keeping the old names as obsolete aliases would mean two spellings in circulation, and it would keep the typo alive. Both protocols now share a vocabulary. ChecksumMismatch, UnsupportedProtocolVersion and InvalidMessageType are common to both. The multi-mailbox protocol adds InvalidMailboxCount, InvalidBufferSize, InvalidStatusCode, BufferTooShort and BufferTooLong. Guaranteed delivery adds InvalidBlockCount and InvalidBlockIndex. MESSAGE_TOO_SMALL and MESSAGE_TOO_LARGE become BufferTooShort and BufferTooLong, because the checks actually compare buffer lengths. In the header builder, TOO_MANY_MAILBOXES becomes MailboxCountTooBig, which stays separate from InvalidMailboxCount because it comes from the encode path, not from validating received data. InternalError becomes Exception, since that code only comes out of catch blocks.

The enum also appears to move. The channel file's using alias now points to MultiMailboxProtocolNew.MultiMailboxStatusCodes and no longer to the Internals.Models namespace. Any other file that imports the old namespace needs its usings updated. I still need to check whether anything outside these protocol folders refers to the old location.

I am leaving the error message strings and the comparisons exactly as they are. Some messages are a little off. "Buffer size must be > 0" guards a check for less than 0, and "must be < {max}" guards a check for greater than max. Changing that text is a separate matter, and this rename should stay purely cosmetic. The multi-mailbox header checksum and buffer checksum failures both keep mapping to the same ChecksumMismatch code. The guaranteed-delivery header checksum failure, which used FailedHeaderChecksumMsimatch, also maps to ChecksumMismatch.

The risk I care about most is the numeric values. These codes probably travel on the wire in the header's StatusCode field and are checked against validStatusCodes. A rename must not reorder members or change their underlying integers. I will keep every explicit value and the declaration order as they are. Anything that serializes the enum by name, such as logging or configuration, would see the new names. The logs are informational, so that is acceptable, but I should search for any string comparison against the old names.

Tests should pin down each validation path to its renamed code. A corrupted header checksum should give ChecksumMismatch. A wrong protocol version should give UnsupportedProtocolVersion. Mailbox counts of 0 and of maximumMailboxCount + 1 should give InvalidMailboxCount. A negative buffer size and one above the maximum should give InvalidBufferSize. An unknown status code should give InvalidStatusCode. Short and long buffers should give BufferTooShort and BufferTooLong. I also want a test asserting the integer value of each renamed member, so a later reorder cannot silently break the protocol. Existing tests that refer to the old names will need updating along with the production code.